Cleanup in the SNMP-to-EWS server processor. A local variable named JsonSerializer shadows a well-known type name and reads as though it were the type. Splitting item IDs also goes through Convert.ToChar("/") where a plain character would do. Both make the code harder to read. Tidy them up with no change in behaviour: same deserialization, same splitting, same caching of device settings per server.

Today, when the cache has no entry for DataAdapter.ServerId, the code builds a JavaScriptSerializer into a local called JsonSerializer. If the stored value is empty it caches null; otherwise it deserializes the decrypted value into Devices and caches that in InMemoryProcessorValues.PvDictItems. A local named like a type is confusing, and it could clash with that type name elsewhere, so I'll rename it to serializer. The retrieve path splits each item ID with item.Split(Convert.ToChar("/")), which converts a one-character string at runtime just to get '/'. I'll use the char literal instead. Both edits keep behaviour exactly the same.

I'm not changing logic. The null-caching rule for an empty stored value stays, and so do the AddOrUpdate call and the lookups of the device by container[0] and of OIDS by Version 2 and 3. The same cleanup belongs in the custom SetValue path, which has the identical serializer local and split call. While there, I'll drop the unused modbusAddress lookup. There's no new behaviour to pin down with a test. Existing coverage, if there is any, should still show that an ID like "ip/oid" resolves the device by its IP prefix, and that an empty stored value yields a null cache entry.